The scroll view base class that rich text views and scroll list windows build on is close to unreadable. The class, its inertia update, its scrollbar drawing, and the shared helpers it calls (pointer position, the GUI singleton, the definitions holder, clamping and near-zero checks, rectangle fill, the control rectangle and its normal colour) all carry unclear names. This makes the subclasses and the widget tests hard to follow and review. Every reference to these should use clear, descriptive names, consistently across the project, while scrolling, inertia, clicking and scrollbar drawing behave exactly as they do now.

The scroll view does a small, well-defined job. On a click it records `LastUpdateFrame` and takes the view rect and the pointer position. If a value read from the GUI singleton is below a threshold from the definitions holder, it zeroes `ScrollVelocity` and forwards the local coordinates to `OnClick`. `ApplyScroll` damps movement past either edge with a resistance of overscroll divided by `EdgeResistance`, clamped to 0..1. The inertia update springs back at `-overscroll * 0.125f`. If the velocity is not within 1E-06 of zero, it applies the velocity and multiplies it by 0.95. Scrollbar drawing fills a thumb rect, with its alpha scaled by the control's normal colour. None of that is hard. What gets in the way is that the class, two of its methods, and nearly every helper it touches have unclear names.

My plan is a pure rename with no change in behaviour. The class becomes `ScrollView`. The inertia method becomes `UpdateInertia` and the protected scrollbar method becomes `DrawScrollbar`. The shared types become `UiCamera`, `GameGui` and its `Singleton`, `GameDefinitions` and its `Defs`, and `Util`. Helpers are named for what their call sites show they do: `ClampToRange`, `IsNearZero` and `FillRect`. The owner's rect field becomes `controlRect` and its colour accessor becomes `GetNormalColor`. Arguments, constants such as 0.125f, 0.95f and 1E-06f, and control flow all stay as they are.

I only rename something when its use pins down the meaning. A few members keep their current names for now. One is the `Util` method applied to `maxScroll` with 0. Another is the `GameGui` method compared against the definitions threshold. A third is the colour picked for `ScrollbarColor`. These are unclear from their uses, and a wrong name would be worse than the current one. The same goes for the two overrides, the click handler and the wheel handler. They implement members of the base class, so renaming them means renaming that base first, and that belongs in a separate step.

I considered adding readable wrappers or aliases and keeping the old names. I rejected this because it doubles the surface and leaves two names for every concept. Because the change is a rename, it has to land everywhere at once. `RichTextView` and `ScrollListWindow` both derive from this class. Both call the inertia method, and the list window also calls the scrollbar method. Both use `controlRect`, the normal colour, the GUI singleton, and the clamping and clipping helpers. The test listener and the scene helper in the widget tests refer to `GameGui`, `GameDefinitions` and the event handler by name. All of these need updating together, along with any other file that uses the helper types. I still need to search the rest of the project for those.

There are a few things to watch. `DrawScrollbar` stays protected so subclasses can still reach it. `GetViewRect` stays virtual because `ScrollListWindow` overrides it. The class remains partial, so any other part of it has to be renamed in step. Field initialisers such as `ScrollbarColor` and the public constants must keep their values. A missed reference will probably surface as a compile error rather than a silent change. A name clash with an existing `ScrollView` or `Util` type anywhere in the project would be quieter, so I'll check for one.

Tests should show that behaviour is unchanged. Dragging past the top edge should produce a damped delta. Releasing after overscroll should return the position toward the bounds. Velocity should decay by 0.95 per update until it falls under the 1E-06 threshold. Selecting an item in the list window should still clamp `ScrollPosition` to between 0 and the maximum scroll. The existing widget tests should build and pass against the new names.